The package-reading code still refers to the document package, its folders and its files by opaque type names such as c_TYA, c_VYA, c_UYA and c_K4. This makes picture and part lookup in c_JXA hard to follow. These types should carry descriptive names, with no change in behaviour.

In c_JXA, picture loading resolves a relationship target and removes the "media/" prefix so the result is a plain file name. It then asks the document package, through c_CTX.c_HTX("word/media/"), for the media folder, which is currently typed c_VYA. If that folder contains the file name as a key in c_JTX, c_W3Y receives the matching c_UYA entry and reads the whole c_ZCG stream into a byte array. The type names tell a reader nothing about what these objects are. That matters here because c_EXA, the writer that copies resources, and the other picture loader all walk the same folder→file structure.

I'm renaming the types themselves: c_TYA becomes DocxPackage, c_VYA becomes PackageFolder, c_UYA becomes PackageFile, and c_K4 becomes MemoryZipArchive. Every declaration has to change in the same step or the build breaks. That includes the local variable and the parameter in this file and the matching uses in c_EXA and the resource saver. I'm leaving member names such as c_HTX, c_JTX and c_ZCG alone to keep the rename small. Nothing in the logic changes, including the null check on the folder and the ContainsKey lookup. A compile of the whole project is the main check, plus an existing docx-with-image load test to confirm pictures still come through.